OTA upgrade replies put the command id into both `sys.ext.commandTopic` and `sys.ext.replyTopic`. They should carry the device's configured command and reply MQTT topics instead. A platform reading those fields to route or correlate replies gets meaningless values today.

Right now `OtaUpgradeCommandParser.BuildReply` takes only a `deviceKey` string. It fills both ext topic fields with `command.CommandId`, probably a copy-paste slip, since the topics exist only in the device configuration. I'll change the parameter to the whole `OtaDeviceConfiguration`. The reply can then take `DeviceKey`, `CommandTopic` and `ReplyTopic` from one place. That is better than adding two more string parameters, which could be passed in the wrong order, and it keeps the device key and topics from coming from different sources.

Both callers have to change. The `RawSessionRuntime` reply publisher already routes to `configuration.ReplyTopic`, and `OtaDeviceCapabilityProbe` builds a mismatch reply. Both already hold the configuration, so each just passes it instead of `configuration.DeviceKey`. The engine test should pin both ext fields on a real reply to the device's topics, `ota/dev42/command` and `ota/dev42/reply`. It also keeps checking the status sequence and error code.